Each row in a raid boss room's party list shows nothing about the person it stands for. It only stores the boss code and room key. Every row should show that party member's name, how many tries they have used and the damage they have dealt. That member may be the player or a friend. Without this, players cannot see who is fighting the boss or how each one is doing.

Today the bar is a plain MonoBehaviour. Its setup method stores MemBossCode and MemRoomPK and does nothing else, so its name, tries and damage labels are never filled. To know which party member a bar stands for, it needs its position in the list. The scroll-list base class gives that position through ListItem.Index. So I'll derive the bar from cUIScrollListBase and index CRaidDataManager's RaidRewardUserList with it. I'm assuming that list holds the room's party in display order; the code that fills it still needs a look.

The record carries only a user key, so I resolve the name myself. If the key is the player's own userpk, I use the player's Nick. Otherwise I look it up in the friend list with TryGetValue and use the friend's NicName. If the key is in neither place, the name stays empty rather than throwing. The tries label gets AttCount and the damage label gets DamageValue, written as plain numbers.

Whatever builds the list has to create these bars through the scroll list, so that ListItem is set before setup runs. A test should check two things. First, a room whose party has the player and a friend shows both names with the right tries and damage. Second, a member who is neither the player nor a friend gets a blank name.